When the assistant's reply contains markdown image links pointing at sandbox:/mnt/data files, the replacement breaks in two ways. The link's closing parenthesis ends up in the captured file name, so the extension is read wrong. When several images are referenced, they can all resolve to the same generated image. Each sandbox link should map to its correct, distinct image.

Right now padraoSandbox captures everything after sandbox:/mnt/data/ up to a quote, whitespace or angle bracket. In a markdown link like "(sandbox:/mnt/data/a.png)" the capture is "a.png)", and the extension then reads as ".png)". The existing comment even says this. Whatever depends on the extension, probably the choice of content type or the lookup, sees a bogus value. Adding ")" to the excluded character class fixes this. Parentheses in real sandbox file names seem unlikely, so I accept that trade-off rather than trying to balance parentheses.

The second problem is in the fallback loop over outputItems. For each occurrence it takes the first item whose "result" is non-empty and decodes as base64, treats that as image/png, and breaks. Every occurrence therefore lands on the same first image. I'll keep a HashSet<JToken> of items already consumed. Items in that set are skipped, and an item is added only after Convert.FromBase64String succeeds, so a failed decode doesn't burn it. Reference equality on JToken is what I want here, since each output item is a distinct node. The substituicoes dictionary still dedupes repeated names, so a file referenced twice should still reuse one result.

Tests should cover two things. A markdown link must yield a name without ")". Two distinct sandbox links with two base64 results must map to different images in order. There should also be a case where there are more links than images.